LogCallbackHandler keeps a shared list of log callbacks. Registering, unregistering and dispatching all touch that list without coordination. Unity can report logs from worker threads, so the list can be changed while it is being walked. Callbacks must be dispatched reliably no matter which thread logs.

Today RegisterLogCallback checks Contains and then calls Add, UnregisterLogCallback calls Remove, and HandleLog loops over callbacks by index. None of these guard the list. If HandleLog runs on a background thread while another thread registers or unregisters, the index loop can skip an entry, hit an out-of-range index, or see the list in a broken state. The Contains-then-Add pair is also not atomic, so a callback could be added twice. The fix is to lock on the callbacks list in all three methods. That keeps the duplicate check and the add together, and keeps dispatch stable while it runs.

The lock has a cost. A callback that registers or unregisters from inside HandleLog on the same thread is fine, because C# locks are reentrant. But if a callback does that, the index loop may still skip or repeat an entry. A callback that blocks on another thread which is itself logging could deadlock. Iterating over a snapshot would avoid holding the lock while callbacks run, but I'm keeping the simpler lock for now. A test should hammer register, unregister and log from several threads and check there are no exceptions and no duplicate entries.